Reward and cost lists across the config classes use an Award_s type spread over several namespaces: Other, Player, cfg.common and cfg.Global. Every config should use the single shared cfg.Award_s, so one award type works everywhere. Callers should not have to convert between near-identical copies.

CommonRewardConfig currently declares Award as a List<Other.Award_s>. Its constructor reads a size with ReadSize, caps that count at _buf.Size for both the initial capacity and the loop, and then calls Other.Award_s.DeserializeAward_s once per counted element. Sibling configs do the same thing with Player.Award_s, cfg.common.Award_s or cfg.Global.Award_s. The cause is that each table's award bean was given a namespace-local copy. The fix is to point both the property type and the deserializer at cfg.Award_s. The loop shape, Id and __ID__ stay as they are.

I am not adding a conversion layer or aliasing the old types. That would keep the duplicates alive. Other configs need the same edit, and callers that still reference Other.Award_s need a look. The old namespaced types probably go away once nothing uses them. The byte layout has to stay identical to the old type, because any field after the list, such as BgName in AcousticConfig, would otherwise read the wrong bytes. A test should load a row with several awards and check that the count and each award's fields round-trip.